If the saved players file is truncated or corrupted, for example after a write was interrupted, startup fails. Initialize lets the read error escape. The game should instead log the problem, treat the file as holding no profiles, and open the create-profile window once the Title scene loads. Deleting the last profile is also not written to disk, so the old profile list comes back on the next launch.

Initialize checks that the Players file under persistentDataPath exists and then calls LoadData without any guard. LoadData's own documentation says it throws if the file is unreadable, so a half-written file aborts initialization before the empty-list branch can hook OnSceneLoaded. The file-exists check is there, so the gap is only in handling read failures. I will wrap LoadData in a try/catch that logs the exception message with Debug.LogError and then falls through to the existing Players.Count check. I am not adding a separate "corrupt" branch. The empty-list path already defers the create window until the Title scene exists, which is exactly the behaviour wanted. One thing to check is whether LoadData can leave Players partially filled before throwing. If it can, Count might be nonzero with bad entries, and that still needs a look. The LoadData doc comment should also mention that Initialize logs what it throws.

In DeletePlayer, when another profile remains, the first one becomes current. When none remain, the else branch only opens the create window, so the emptied list apparently never reaches disk. I will call SaveData before EnableCreatePlayerWindow(true) and update the summary to match. Tests should pin three cases. A garbled Players file should leave zero players and defer the create window instead of throwing. Deleting the last profile should persist an empty list. After that delete, a fresh Initialize should find no profiles.